The demo's step counter depends on frame rate. The same walking motion gives a different step count on a device running at 60 frames a second than on one running at 25. The gyro step count can also drift away from the number shown on screen. A step should be counted once per real acceleration peak, however many frames that peak spans. Small wobbles should still count nothing, and the countdown should still end the game. This matters because players on slower devices get wrong counts. The demo test should also prove this holds at both frame rates.

Today the G13 test starts the demo scene once and drives it in fixed 0.05 s steps. Each acceleration sample lasts exactly one frame. The step peaks are 2 against a resting 1. The test reads the count by calling `detector.stepDetector()` on the `gsensordetection` component directly and compares it with the "steps" text and `gyro.steps`. That only proves the detector works when one sample equals one frame. A peak held across several frames, as happens at 60 fps, may be seen more than once. Or the detector's notion of a peak may depend on how many frames pass. So the count follows the frame length and not the motion.

I want the test to express the real requirement. Each sample is held for 0.2 s of game time and fed through `EngineHost.Run(0.2f, frame)` at both 1/60 and 1/25. The scene is restarted for each rate with `Harness.Start`. I read the count by parsing the number after the first space in the "steps" text instead of calling `stepDetector()`. Calling it from the test probably runs detection as a side effect and could skew the result. The text is what the player sees anyway. The peaks go up to 3.1 so the two steps clear whatever threshold the detector uses with margin. A baseline of five resting samples settles the detector before `before` and `gyroBefore` are taken.

Edge cases: a held peak must count once, not once per frame. The 1 to 1.05 wobbles must add nothing to either counter at either rate. The detector code behind `gsensordetection` and `gyro` then has to be made time-based. It should probably react to the transition into a peak rather than to each frame spent above a threshold. That needs a careful look at both components so they stay in agreement.

Because the scene now restarts per rate, only the last iteration's time counts towards the countdown. That is sixteen samples of 0.2 s, so the closing run becomes `Run(56)` before asserting `isGameOver` is 1. The test should pin down equal step counts at both frame lengths, gyro matching the text, wobbles ignored, and game over still reached.